When card-administrator installment ranges are registered for a branch, a new or edited range that completely encloses an existing range on the same branch (for example 1 to 12 over an existing 3 to 5) is accepted as if it did not overlap. Such overlapping ranges should be rejected like any other conflict, so a branch never ends up with ambiguous installment ranges.

Today isParcelaJaAdicionada flags a conflict when another row, one with a different Ide and the same Filial__Codigo, has a ParcelaRange that contains either the StartInt or the EndInt of the edited range. That only catches overlaps where an endpoint of the edited range lands inside an existing one. When the edited range swallows an existing range whole, neither of its endpoints is inside the existing one, so the check misses it. The comment above the method even says so.

The fix that fits the existing style adds one more test: the existing range's StartInt falls inside the edited range, checked with the same isBetween on parcelaEditada.ParcelaRange. Together with the two endpoint tests, that covers every overlap, including containment in either direction and a partial overlap from the left. I don't need a separate check on the existing range's end. I also update the comment so it describes the new rule and no longer calls enclosure a known gap. Tests should pin down several cases: 1–12 against 3–5 is a conflict, disjoint ranges are not, the same case on a different branch is not, and a row compared against itself by Ide is not. Boundary touching, such as 1–3 against 3–5, depends on whether isBetween is inclusive, which probably it is and is worth confirming.